The connection repository is moving to a single query that takes a filter object, and other parts of the module already call it that way. One correction job in this module still reads all connections with the old parameterless call. It should use the same query form and still get every connection back.

Right now the correction routine reads every connection once, before the batching loop and outside any unit-of-work scope, by calling ConnectionRepository.Query() with no arguments. The comment says the result is not used later in the method. Elsewhere, TreeFactory and the import-workers view model call Query with a PribevioConnectionQueryParam, setting CompanyIdentifier, and tests match on IsAvailable and CompanyIdentifiers. So the filtered form is the one to use going forward. Since the array is unused, I could drop the line. I keep it and change only the call, so this edit does not also change when the repository gets hit.

For this to return all connections, a PribevioConnectionQueryParam with no fields set must apply no filter: a null CompanyIdentifier, empty CompanyIdentifiers and a null IsAvailable must not narrow the result. I need to confirm this in the repository. A test should check that an empty parameter returns every connection. I am also adding the ReportingQueryUpdate namespace import, and I need to check what this file needs from it.